The challenge game test checks the first challenge's reward but never covers the school level challenge with id 2002. I want the test to show that recruiting a single student completes that challenge, so a regression in its completion logic gets caught.

Right now the test in ProjectSchool.GameTests drives the challenges module. It claims challenge 2001 with ReceiveRewards and asserts that Gold on SchoolModule's CurrencyPacket goes up by 200. After that it stops. Challenge 2002, the school level one, has no coverage, so nothing checks that its completion condition is wired to recruitment. I'll extend the same test. First I look up 2002 with TryGetChallengeInfo and assert the lookup succeeds. Then I recruit one student through the real path: CharacterModule's StudentRecruitSubModule.RecruitStudent, given a student built by CharacterGeneratorConfig.GenerateStudentV2 from StudentSourcesModule's localStudentSource. Last, I assert level.IsCompleted.

Going through the real recruit call rather than setting state directly makes the test exercise whatever event or hook updates the challenge. One recruit should be enough, and the test should pin that down. I need to add the ProjectSchoolNs.CharacterNs using to reach CharacterModule. I should probably also check that nothing earlier in the test already recruits a student, because that could complete 2002 before this step and make the final assertion meaningless.